When an async task cannot be processed, the task manager leaves it stuck. If getting or using the cloud provider throws, for example for a site whose cloud provider is missing, the exception escapes. The task is never marked failed, no completion is reported, and the provider is not released. The file stays recorded as queued and cannot be queued again. Workers can also trip over each other: two can race on the last queued item, and duplicate checks and in-progress lookups run outside the shared lock. A failed task should end as failed, report completion, free its file for requeueing, and always release its provider.

Right now ProcessTask gets a provider from CloudBroker.GetProvider and calls ProcessAsyncTask. It then calls Dispose on a separate line, so any exception skips the Dispose. Nothing in ProcessTask catches, so the exception goes up to the worker loop's outer catch. The loop calls ProcessCompletedTask right after ProcessTask, and that call is skipped too. The task never gets a Failed state or a completion event. I suspect its file name stays in localFileNameListInTaskManager, which is why AddTask refuses to queue the file again. That last point depends on where entries leave that list, which I still need to confirm. A site whose CloudProvider names something missing shows the problem, because this version has no null check on the provider.

My fix is to wrap the provider in a using block, so it is released whether or not processing throws. The worker loop then catches around its call to ProcessTask. On an exception it sets LastError, sets State to TaskState.Failed, raises the completion event and logs the error, and then falls through to the same ProcessCompletedTask call as a normal task. I could put the catch inside ProcessTask, as UploadTaskManager does, but catching in the loop keeps ProcessTask small. It also means every exception, even one thrown by GetProvider, ends with the task completed as failed.

Three concurrency gaps sit next to this. First, AddTask checks ContainsKey before it takes the lock, so two callers can both pass the check and the second Add then fails. I move the check inside the same lock as the Enqueue and Add. Second, the worker reads Count without the lock, so another worker may empty the queue first, and then Dequeue throws. Under the lock I read Count again and use null when the queue is empty; the existing null check on task already covers that. Third, GetInProgressTask locks inProgressTaskList, but the workers change that list while holding localFileNameListInTaskManager. It should take that same lock. The upload manager has the same Dispose and duplicate-check problems, so it gets the matching using block and the check under its queue lock.

Some edge cases need care. The early return for a duplicate now happens inside the lock, which is fine because lock releases on return. The catch runs RaiseTaskCompletedEvent, and it must not do anything that throws again before ProcessCompletedTask. If it did, the task would be stuck in progress once more.

The test should queue an upload task for a site whose provider is missing. AddTask should accept it, and the completed log should gain an entry. The completion event should report that same task, its state should be Failed, and localFileNameListInTaskManager should no longer contain the lowered file name. That last check shows the file can be queued again.